The event tools code is hard to read and maintain. Unsplit names the first selected event on a track `lastEvent` and its flag `SelECheck`, which misleads readers. ZoomWizard's pan variables (`hPan1`, `wPan1`, `RPan1`, `HPan1`) say nothing about which value is which. Throughout, there are redundant casts and conversions, temporaries used only once, values computed and never used, and a second lookup of keyframes the method already has. I want this cleaned up so the code says what it does, with no change in behaviour for any tool.

The event tools mostly work, but reading them is slow. In Unsplit, `lastEvent` holds the first selected event on a track. Later selected pieces with the same media path are measured against that event, and the total length is written back to it. `SelECheck` only records whether the track had any selection. Renaming them to `firstSelected`, `lastTake` to `firstTake`, and the flag to `trackHasSelection` makes the existing comments and the code agree. The comment "add the length to the last clip's length" changes with them. I am only renaming here, so the control flow and both length writes stay exactly as they are.

In ZoomWizard, two values are the spare border: one for the scaled keyframe and one for the unscaled width or height `Wd`/`Hg`. Two more are the random pans drawn from them. I will call them `zoomedSpare`/`plainSpare` and `zoomedPan`/`plainPan`. In the zoom-in branch the zoomed pan goes to keyframe 1 and the plain pan to keyframe 0. In the zoom-out branch it is the other way round. The names keep that pairing visible without my touching the arithmetic or the order of `rnd` calls. Keeping the order of calls matters, because a seeded `Random` must produce the same sequence as before.

Most of the rest removes noise. `Project.Video.Width` and `Height` convert implicitly to float. `rnd.Next` already returns int, so wrapping it in `System.Convert.ToInt32` does nothing. The `AETransition` expression is already integer division, so dropping the conversion keeps the same truncation. The `as VideoMotionKeyframe` casts on keyframe indexers, and the `(TrackEvent)` cast on `trk.Events[...]`, are redundant if those indexers are typed. I expect they are, but the build will confirm it. The `KfCnt` temporaries can go, because the `for` initializer evaluates `vKFs.Count` once anyway, and `MatchOutputAspect` does not remove keyframes during the loop. `isSelChk` and `Timecode result` are one-use temporaries. In Logo, `PrHeight` and `Hg` are computed and never read, so I can delete them.

The one change with any risk is in ZoomWizard's aspect-matching block. It looks up `vEvent1.VideoMotion.Keyframes` again from the same `evnt`. That is probably the same collection as the `vKFs` the method already reads `vKF0` from, so reusing `vKFs` should be equivalent. I still need to check where `vKFs` is assigned within that event loop, to be sure it belongs to the current event and not to a stale one.

Related files have the same patterns, and I will clean them the same way. That covers the effect and keyframe removal loops, the Stitch offsets (renaming the confusing `start` to `oneFrameMs`), the repeated split-point temporaries in the timeline code, the marker and region casts, the `Cursor` variable in the velocity code that is really an event-start timecode, and the window-closing handler. The handler reads `SaveDefaults` into a variable nobody uses, then casts `EntryPointParent` again before closing it. The closing condition itself stays as it is.

Tests should show that nothing moved. Unsplit on pieces of 2s and 3s from one media path should leave a single 5s event, and a piece from a different path should still stop the scan on that track. MatchAspect and Logo should still visit every keyframe, and a 960-wide keyframe in a 1920 project should still give a Logo scale of 50. With a fixed seed, ZoomWizard should produce the same keyframe positions before and after. Splitting at a marker should still split only events that strictly straddle it.